When a registered user has "automatically repair errors" ticked and cancels a scan while it runs, the program still goes on to repair whatever that partial scan found, as if the scan had finished. Cancelling should mean no automatic repair: only a scan that runs to its end without failing should start the repair by itself. A scan that stops on an error should not start a repair either, and that error should be logged, not lost. A test should show that a cancelled scan leaves the user's entries alone and that a full scan afterwards still repairs.

Today `worker_RunWorkerCompleted` starts `btnRepairProblems2_Click` whenever `chkAutomaticallyRepairErrors` is checked. It never asks how the worker ended. The scan branch of the do-work handler calls `plugin.ScanNow` for each plugin but never sets `e.Cancel`. So even when the user cancels, the completed event reports the scan as having run normally. A failed scan is treated the same way, and its `e.Error` is silently dropped.

The fix has two parts. After the plugin loop, I set `e.Cancel` from the worker's `CancellationPending`, so `e.Cancelled` tells the truth. Then I only start the automatic repair when `e.Error` is null and `e.Cancelled` is false. I could instead keep a flag in the control that the cancel button sets. But the worker's own result already carries this, and the event args are the natural place to read it. I also log `e.Error` through `Logging.Logger.LogError` at the top of the completed handler. One limit remains: cancellation is only read after all plugins have run, so a cancelled scan still scans to the end. Here it only decides whether the repair follows. I should still check that `btnScanCancel_Click` actually asks the worker to cancel.

The hard part is the test. A scan limited to "Windows Startup Items" may finish before anything the test does could cancel it, and a timed cancel would be flaky. So I will put a small synchronization context on the test thread before starting the scan. The worker probably captures it as it starts. On the first `Post`, which is the first report back from the worker, it clicks Cancel once and then passes every callback on to the Windows Forms context, which it captures when it is created. That way the cancel always happens while the scan is running, however fast the scan is. `RunToPage` gets an optional argument so the existing callers stay unchanged.

The test should pin down three things. The cancelled scan ends on page 2 of `tabScan`. It does not move off that page within a short wait, which would mean a repair had started. The `QuaneRioTestA` value under the run key still exists afterwards. After that, a normal scan in the same test should still reach page 4, so automatic repair still works when the scan completes.